The visibility check in ShadowProjectorController uses cryptic local names, thD and thA, for the horizontal distance to the camera and the angle from camera forward. That makes the culling logic hard to read. I want these locals to have clear, descriptive names. The naming should match the "the" prefix the file already uses for locals (theV, theV2, theFlag), and behaviour must not change.

The update routine turns the projector position into camera space and keeps the x and z parts as theV2. It stores that vector's magnitude in thD and checks thD against itsViewRange and itsCloseRange. Inside that range it stores the angle from Vector2.up in thA. It then compares thA with 37.589° plus the projector's angular half-size, which is Mathf.Atan(itsProjectorSize / thD) converted to degrees. The two abbreviations are the only locals that break the naming pattern around them. I'll rename them to theDistance and theAngle rather than adding comments to explain them, because the names alone then carry the meaning.

This is a rename only. The comparisons, the constant, the division by distance and the order of evaluation all stay exactly the same. The distance used in the Atan term is still strictly greater than itsCloseRange by the time it is used. RectShadowProjectorController has the same block, so it should get the same rename to keep the two in line. A test only needs to confirm that the projector is enabled and culled at the same distances and angles as before.